When the auto-sizing grid has no children, the computed row count (or column count) comes out as zero, and the cell sizes it derives break. An empty grid should still lay out sensibly, as if it had one row or column, so that adding children later works cleanly.

In AutoGridLayout one dimension is fixed. colsF or rowsF is forced to 1 when needed. The other dimension is then Mathf.CeilToInt(transform.childCount / colsF), or the same with rowsF. That rounds up correctly: 7 children in 3 columns gives 3 rows. With zero children, though, it gives 0. The space-for-cells step that follows probably divides the available width or height by that count. A zero there makes the cell size infinite or NaN, and the group then applies it.

I want to clamp both derived counts with Mathf.Max(1, …). This matches how the fixed dimension is already forced to 1, so an empty grid behaves like a single row or column. I would rather not special-case childCount == 0 further down, because that spreads the guard across the size math. I'll update the comment to note the empty case. A test should check that an empty grid yields finite, positive cell sizes in both orientations, and that 7 children in 3 columns still gives 3 rows.